The client still reaches the shared application session through the `AppContext.AppSession()` method call. The project is moving every caller to a single property-style accessor on `AppContext` for that same shared session. The option chain grid uses the old call in many places:

- reading settings and the quantity-in-lots flag,
- checking user rights before trading or showing context-menu entries,
- loading and saving watchlist favourites.

These callers need to move to the new accessor with no change in behaviour. Once they have, the old entry point can be retired. Until then, two ways of reaching the same object keep existing side by side.

In this option chain panel, every path to global state goes through `AppContext.AppSession()`.

- The grid is bound to a placeholder `OptionExpDateItem`, built with `AppSession().GetSettings()`. Real rows are built the same way.
- The double-click handler checks `AccountData.DCache.Rules.isAllowedForMyUser("FUNCTION_TRADING")` before it acts.
- The cell style reads `IsQuantityInLots` to pick decimal places and the spin increment. The increment is the quantity step times `LotSize` when units are shown.
- The edit handler divides a typed amount by `LotSize` when lots are off.
- The context menu shows each item according to `AccountData.IsFunctionAllowed` with the matching function name.
- The watchlist handler reads a `Favorite` from the settings and saves it back through `SaveFavorite`.

The need is not a bug in this file. The codebase is standardising on `AppContext.Instance` as the one way to reach the session. Other panels and dialogs are being moved in step: the heat map panel, the detail quote control and the mutual closing code. A method call named `AppSession()` reads as though it might look something up or create it on each call. A property makes it plain that this is one shared object. Leaving this file on the old form would keep the two styles mixed.

I am doing a mechanical one-for-one substitution rather than anything cleverer.

- **Caching the settings in a field:** the code suggests this, since `GetSettings()` is called several times per cell. I am not doing it. `IsQuantityInLots` can probably be toggled while the panel is open, and reading it fresh each time is what makes the increment and the lot conversion follow the current setting.
- **Passing the account data in through the constructor:** this would widen the panel's surface for no gain in this change.

So each call keeps the same member chain after the accessor, and the order of evaluation is unchanged.

Edge cases come down to whether `AppContext.Instance` really hands back the same object `AppSession()` did, at the same moments. I still need to look at how `Instance` is defined. If it is lazily created, or can be null before login, then the places without null checks behave exactly as before only if `AppSession()` had the same lifetime. Those places are every use in this panel, among them the double-click handler, the menu opening handler and the grid binding in the constructor. The heat map panel already uses the null-conditional form, `Instance?.AccountData?.DCache?.TickChecker`, and returns early on null. That pattern carries over unchanged. The chain panel has no such guard, and I am not adding one, because that would change behaviour.

Beyond this file, every remaining `AppSession()` caller in the solution has to move as well. Only then can the old method be marked obsolete or removed, and a removal would let the compiler find any I miss. I also need to check that the fully qualified forms like `Core2.AppContext.Instance` resolve the same way as the short `AppContext.Instance` used here.

A test should pin down that nothing observable shifts:

- With lots off and a `LotSize` of 100, a typed 300 still becomes 3 lots.
- With lots off, the spin increment for a step of 1 is still 100.
- The neworder item is visible when the user has either `FUNCTION_TRADING` or `FUNCTION_POSITIONSADMIN`, and hidden when they have neither.
- Adding to a watchlist appends the instrument and saves under the same favourite name.